The typed peltenorDataSet does not compile. Its class-level attributes are declared on more than one part of the partial class. The Quotation row type also cannot be built from a DataRowBuilder the way DataTable expects. The project needs to build again so the Quotation data can be used.

This part of peltenorDataSet puts Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot and HelpKeyword on the class. The main declaration in the other file already carries at least XmlRoot and HelpKeyword, and probably the rest. Attributes that allow only one use cannot be repeated across partial declarations, so the compiler rejects the duplicates. I will keep them only on the main declaration, next to InitClass and the table fields, and drop them here instead of removing them there.

QuotationRow has no constructor, so it gets an implicit parameterless one. DataRow only offers a constructor taking a DataRowBuilder, so that fails. The table's NewRowFromBuilder probably also needs an internal QuotationRow(DataRowBuilder). I will add that constructor and have it cache the row's Table as a QuotationDataTable in tableQuotation. The column accessors here probably read through that field; I need to confirm it. A test should build the project, call NewRow on the Quotation table and check that a typed property reads back a stored value.